Code outside the CRM module cannot use the module's error handler to check a Core.Result and turn a failure into a WelririxException. Callers need that check to be publicly usable, so that a failed result raises an exception whose message gives the operation's description followed by the result's message, and which keeps the result itself.

I think WelririxErrorHandler.CheckResult is currently not reachable from other modules, which is why other code has to do its own severity checks. I plan to expose it as the module's public check rather than add a second helper next to it. A second helper would drift from the message format the handler already builds. I still need to check the other files for callers that duplicate this logic and point them at the handler. I also need to confirm that the exception it builds is a WelririxException that carries the original result in Res.

The test should pin the contract down. Core.Result.Success must pass without throwing. A result with code 7, Error severity and the message "The code exists." must throw a WelririxException. Its Message must be exactly "Saving the type\r\n\r\nThe code exists.", with the description first, then a blank line, then the result text. Its Res.Code must still be 7, so callers can branch on the code.